Code that needs one of the scope proxies (horizontal, vertical, zoom, trigger, cursor, measurement and others) has to reach into the current registry and cast every time. Each proxy should provide direct typed access to the registry's instance. Callers also want to set horizontal resolution as the record length.

Today each caller writes ScopeProxyRegistry.Registry.HorizontalSystemProxy and casts it to the concrete proxy type. The same pattern repeats for every proxy. I will give each proxy class a static accessor that does this lookup and cast in one place, and keep the registry as the single source of instances rather than adding a cached static field that could go stale. If the registry holds a different implementation, the cast throws, and that is acceptable. For resolution, I add a write-only Resolution property that forwards to the RecordLength setter, so the device receives the same command. I also shorten a fully qualified SupportClass reference.

The accessors only help if the registry's proxies sit on a real device. Right now the setup calls getGpibDevice and discards the result, so the device stays null unless something else sets it. That setup needs to create and set the device itself. A test should check that each accessor returns the same instance the registry holds, and that setting Resolution sends the same command as setting RecordLength.